Zero vectors are written out by hand as component-wise constructions across the player code and related scripts. One camera lerp even adds a zero offset that does nothing. The code should use one idiomatic form for "zero vector" and drop the no-op arithmetic, with no change in behaviour.

In MyPlayer, the pre-start camera lerp targets GetCamPos(0) plus a freshly constructed (0,0,0) vector. That addition has no effect, and it suggests an offset that does not exist. The death routine and ResetSpeed each reset speederDirection by building a new all-zero Vector3. The same pattern shows up in SpeederCollision, TitleBarScreen and LevelManager, where the collider centers are zeroed this way. I'll drop the redundant addition and use Vector3.zero for each reset, so the intent reads at a glance.

Vector3 is a value type and Vector3.zero returns a fresh (0,0,0) each time, so assigning it gives the same result as the constructor. There is no shared-state risk. The lerp target stays numerically identical.

I'm leaving the non-zero constructions alone, such as the UNIT-sized collider sizes. Behaviour should not change, so a check only needs to confirm that the camera still eases toward GetCamPos(0) before start and that speederDirection ends up zero after death and after ResetSpeed.